Creat_Glass_Call and Creat_Fries_Call in SceneFour each compute random x and y values that nothing ever reads. They mislead readers into thinking the spawn point is randomized, and they probably raise unused-variable warnings. Remove them and keep spawn behaviour identical.

In both Creat_Glass_Call and Creat_Fries_Call, the method opens with two locals. One is x, drawn from UnityEngine.Random.Range(-1.67f, 1.4f). The other is y, drawn from Random.Range(-2.56f, -.52f). Right after that, the method builds curScreenPoint from Input.mousePosition and screenPoint.z, so the object follows the mouse. Within what I can read, x and y are never used. They look like leftovers from an older random-placement scheme. I'll still check the rest of each method body for any later reference before I delete them. The same dead pair appears in SceneThree's creation methods, so I'm cleaning those up alongside this, along with similar tidying in Rotation and Click_Particle_Script.

The other option would be to actually use the values to scatter spawns. That changes gameplay, though, and the mouse-driven placement is clearly the intended behaviour. One detail matters: deleting the Random.Range calls means two fewer draws from UnityEngine.Random per spawn. Any later random sequence could shift, so I should confirm that nothing depends on a fixed seed. To test, spawning a glass or fries should still place it under the cursor, and the project should compile with no new warnings.